In the price lists screen, deleting a sales group asks whether to go on because "all linked articles will be deleted", but only the group goes and its articles stay in VCodigo. Adding a group again with the same code then fails on its sample article with a UNIQUE constraint error on VCodigo.grupo and VCodigo.codigo. Deleting a group should also delete its articles, as the question promises.

When the Delete toolbar button is pressed in ZListas, the code refuses the "99" and "98" groups. It checks VDetall and SStock for any row whose code starts with the group's two characters, and if both are empty it asks the Yes/No question. On Yes it runs a single delete against VGrupos and drops the bound row from DGVG. Nothing touches VCodigo, so the group's articles are orphaned. When the group is created again, inserting its sample article collides with the leftover row on the grupo and codigo unique key. The fix is to also delete from VCodigo where grupo matches, on the same connection and right after the VGrupos delete, before db.Close. I'll run it through a DAO QueryDef with a pGrupo parameter instead of building the SQL string with doubled quotes the way the neighbouring statements do. The earlier usage check still guards the delete, so articles used in billing or stock keep blocking it as before.

The test puts group '08' and one article into VGrupos and VCodigo and opens Listasprecios from ConfVentas. It moves to the second tab, selects the '08' row, answers Yes, and presses _Tlb_B. It then asserts that VCodigo has zero rows for grupo '08'. That is exactly the state whose leftovers made re-adding the group fail.